When a player opens the training confirm page and the truncated average physical stat is below 1 or above 5, the page stays open without new text, so the dialog shows stale or empty content. The page should always get a stat-specific description. Values below 1 should be treated like the lowest band and values above 5 like the highest band, so that the player always sees the right title, description and gold price.

Right now the block in SelectTraining casts AVG_Physical to int and picks the description prefix through an if/else-if chain. Each branch tests for equality with one value from 1 to 5, covering the AVG1 through AVG5 prefixes. A value outside that range matches no branch, so useconfirmPage.Set is never called. The existing comment already admits this. A zero or negative truncated value, or anything of 6 and up, leaves the confirm page with no new text and no price. Nothing keeps AVG_Physical inside the range before this point, so the gap is probably reachable.

The smallest fix is to widen the two end branches. The first branch becomes less-than-or-equal to 1 and the last becomes greater-than-or-equal to 5. The middle equality checks stay as they are, and every integer now lands in exactly one branch. I prefer this to clamping AVG_Physical itself, because the raw value may be used elsewhere. It is also simpler than adding a trailing else that would duplicate the AVG5 call. The comment needs updating to describe the new fallback. A test should drive truncated values of 0, 1, 3, 5 and 6, plus a negative value, and check that the page receives the AVG1 prefix for the low cases and AVG5 for the high ones. It should also confirm that the title key, the formatted current value and the gold price from WorkData.Get_Price are unchanged.